On the text post form, the Create button is wired up in the constructor, but there is no click handler behind it, so a text post cannot be submitted. Clicking Create should publish the title, body, tags and private setting to the account without freezing the form.

The constructor already stores the account in acct and attaches CreateButton_Click to CreateButton.Click, and CallbackMethod is in place to handle completion, but the handler itself is missing. I'll follow what AudioPost does. The handler sets the button text to "Creating..." and disables CancelButton and CreateButton, which also stops a second submit while one is in flight. It then creates a TumblePower.tumblr in TumblrData and wraps its postText in the apostText delegate. I'll call BeginInvoke rather than postText directly so the network work runs off the UI thread. The arguments are acct, TitleTextBox, PostTextBox, TagsTextBox and PrivatePostCheckBox.Checked, with CallbackMethod as the callback and the delegate itself as the state.

Passing the delegate as the state is what lets CallbackMethod get it back from AsyncState and call EndInvoke. CallbackMethod already hops back onto the form's thread, so the controls are not touched from the worker thread. Whether it re-enables the buttons or closes the form on failure still needs a look. The order of the arguments must match apostText's signature. A test should check that:
- clicking Create disables both buttons;
- the field values reach postText in the right order;
- the callback receives the delegate as its state.